In the results grid, the employee column (【社員番号】社員名) is sometimes missing or fills in wrongly. The emptiness check reads a differently named field from the one that is displayed. When the employee table is joined, the column should appear exactly when the joined employee number is present.

Right now the code decides whether to fill ResultGrid column 4 by testing db_rec.Fields["社員番号"]. It then builds the display text from tmp_syain_txt+"社員番号" and tmp_syain_txt+"社員名". The old comment says tmp_syain_txt carries the "zaimei." prefix when the employee table is joined. In that case the test and the display read different fields. The plain name may not exist in the recordset, or may hold a different value. Either way the cell can be skipped when an employee is present, or filled with an empty 【】 when one isn't.

The smallest consistent fix is to build the test's field name from the same tmp_syain_txt prefix the display uses, so both read the same column. Dropping the prefix from the display instead would bring back the ambiguity the prefix is probably there to avoid. When tmp_syain_txt is empty, both reads become the plain 社員番号 again. I'll update the comment to match. A test should cover both the joined and the non-joined query, with rows that do and do not have an employee number.